When part of an offline sync fails, the failure is hidden. A chunk whose detail fetch throws gets logged inside `SyncChunk` and then swallowed. The sync still reports success, and on the route where the sync record is saved before the entities are written, the record moves past the missing data. That data can then stay missing offline for good. A failed chunk should make the sync visibly fail: `SyncOfflineData` or `SyncItemsAsync` throws or returns false. The next sync should fetch the chunk again. This applies to the SKU, item and collection sync paths.

There are three places where a chunk is synced: the generic data-sync worker, the collection repo's own sync, and `OfflineRepoBase`. Each one wraps its `SyncChunk` body in a catch that logs the exception and carries on. In `OfflineRepoBase` the order makes this worse. It calls `SaveChangesAsync` on the sync context first, then `SyncChunk`. The comment there even says that `SyncChunk` errors "never reach this method", so the outcome reflects only the record save. A detail fetch that throws therefore still leaves a saved sync record and an outcome of true. The next sync believes the chunk is done.

The fix starts with a `throw;` after the log call in each of those catches, so the error still gets logged but no longer stops there. In `OfflineRepoBase` I also move `SyncChunk(entities)` ahead of the record save and rewrite the comment. A chunk that fails then throws before the record moves, and the next sync asks for the same range again. If the save itself fails after the entities are written, the next sync fetches them again. That only works if the writes are upserts. They probably are, but I want to check the write path.

I could have had `SyncChunk` return a bool and let each caller test it. I prefer the throw, because the method already documents an error path: a failed save throws, skips the finalisation, and propagates out of the sync task. The chunk failure can use that same route, and I don't have to thread a new flag through three differently shaped loops.

Throwing inside the worker tasks is not enough on its own. The data-sync and collection loops wait on `_syncWorkers` with something like `WhenAny`, then remove the finished task from the list without ever looking at its result. A faulted worker would be dropped silently. At the point where each finished task is removed, I call `GetAwaiter().GetResult()` so the fault surfaces in the driving loop. Once that happens, the loop leaves early with other workers possibly still listed. Adding `_syncWorkers.Clear()` to the existing `finally` stops those leftovers from carrying into the next sync. Whether those still-running tasks need cancelling, or at least awaiting, is something I still need to look at.

At the public surface the tests expect different results. The SKU `SyncOfflineData` path should throw `InvalidOperationException`. The item sync and the collection `SyncOfflineData` paths should return false. My guess is that those two wrap the loop in a catch that turns the exception into false, which is worth confirming before I rely on it.

The tests subclass `OfflineBackedSkuRepo` and `OfflineBackedCollectionRepo` and override `GetDetailedEntities`. The override throws while a `Failing` field is set and otherwise defers to the base. Both subclasses are built from the services on the `OfflineClient`. The SKU data test first runs one clean sync. It then creates one more SKU and syncs with `Failing` set. That sync must finish within 60 seconds, so a worker that faults cannot leave it hanging, and it must throw. Finally it clears `Failing`, syncs again, and expects three local entities, which shows the failed chunk arrives on the next run. The item test expects false, then true with two entities. The collection test creates "Stocktake", expects false, then true with exactly one collection.